The AutoLookAtCamara component makes objects point in odd, position-dependent directions instead of facing along the camera's axis. An object should orient along the chosen camera axis (X, Y, Z or their "against" variants) wherever it sits in the scene, so billboards stay aligned consistently.

Right now each case of the lookAxis switch hands Transform.LookAt a bare direction vector such as camera.transform.right or -camera.transform.forward. LookAt takes a world-space point, not a direction, so the object turns toward a spot about one unit from the world origin. The resulting facing depends on where the object is placed. Near the origin it looks roughly right, but elsewhere it drifts badly. That is the bug.

The smallest fix that keeps LookAt is to turn each direction into a target point by adding it to transform.position. I'll keep every case's existing sign, so Z still looks along -forward and Z_against along +forward. Setting transform.rotation from Quaternion.LookRotation would also work, but that moves away from the pattern the code already uses. LookAt's default up vector is still world up, so when the camera is level the Y and Y_against cases point straight along the look direction, which is a degenerate case. That behaviour is new. A test should put an object far from the origin and check that its forward equals the expected camera axis for each enum value.